The sign-in form passes bare numbers to the login API: 0 and 2 pick the product kind for the two sign-in calls, and 8 is the return code that triggers the message showing the pre-issued ID. Readers cannot tell what these mean without looking elsewhere, and they can drift from the named product kinds and error kinds used in the rest of the launcher. The form should express these values through the project's shared names, and sign-in should behave exactly as it does today.

The form signs in twice. The first dologinParam always gets the main login ID, password and mail with product kind 0. If that succeeds, a second dologinParam goes out with product kind 2 and the chosen credentials, reusing retCode and preId. In both failure branches, a retCode of 8 puts preId into the error message and into an ID box. The numbers work, but they hide intent. Elsewhere in the project the same meanings already have names. The function that maps a product code to a kind returns 0, 1 or 2, which line up with CmCast.PRODUCT_KBN.PRODUCT_KBN_LS_INT, PRODUCT_KBN_LS and PRODUCT_KBN_ESCON. Ticket filters and token checks compare ProductKbn against those same members.

I will cast the enum members to int at each call site. Wrapping the values in a helper or changing the dologinParam signature would reach into the API request type and its other callers, and that is beyond a readability fix. For product kinds the mapping is clear: 0 becomes PRODUCT_KBN_LS_INT and 2 becomes PRODUCT_KBN_ESCON. For the return code I will use CmCast.E_ERR_KBN.E_ERR_KBN_OUT_OF_SERIAL in both branches. I still need to confirm that this member really equals 8. If it does not, the preId message silently stops appearing. The trailing "デフォルト0" comment on the second call may now read oddly, so I will leave it and think about it separately.

The same substitution belongs in the other places that pass 0 or 2 to checkTokenParam or compare _productKbn against 2, so the whole project uses one vocabulary. A test should check that the integer values of PRODUCT_KBN_LS_INT, PRODUCT_KBN_LS, PRODUCT_KBN_ESCON and E_ERR_KBN_OUT_OF_SERIAL are 0, 1, 2 and 8. Then a later edit to the enums cannot quietly change what is sent to the server.